The device loading code won't compile against the device-kind enum. Each part of the project spells the members its own way. This loader uses lowercase names like printer, cashdrawer and nano. The WPF configuration dialog uses names like Display, CashDrawer and AccessPointNano. The persistence initializer uses uppercase names like PRINTER and SCALE. The solution has to build again, and every layer has to refer to a device kind by the same name. Models loaded for, say, the cash drawer must land in the cash drawer collection that the configuration UI later reads.

LoadDevices calls LoadDevice once for each of eight device kinds. For each row it reads, LoadDevice builds a model, loads its commands, and then switches on DeviceKind. Each branch adds the model to the matching static collection on pellaVo.Persistence.gsCore (DeviceModels_PRINTER, DeviceModels_CASHDRAWER and the rest) and sets that collection's ModelsSource by calling ModelsSource for the same kind. Every branch and every call names the kind with lowercase members: printer, vfd, cashdrawer, scanner, tef, scale, wand and nano.

The trouble is that each layer names the enum members differently. The persistence initializer builds those same collections with PRINTER, CASHDRAWER, SCANNER, SCALE, WAND and NANO. The WPF device dialog switches on Display, CashDrawer, Printer, Tef, Wanding and AccessPointNano. All three spellings can't be valid against one enum, so the build probably fails in several places at once. The fix I'm converging on uses the three-letter codes throughout: PRT, VFD, DRA, SCN, TEF, SCA, WAN, NNO. They match the suffixes the project already uses for its device images (Image_VFD, Image_DRA, Image_SCA, Image_SCN and so on), and the persistence layer already used VFD and TEF in that form. I could instead add aliases to the enum so every old spelling keeps compiling. I'd rather not. Several names for one value is exactly what allowed this drift, and a switch over aliased members with equal values would hit duplicate case labels anyway.

In this file the change is mechanical. The eight LoadDevice calls and the eight case labels take the new names. Inside each branch, the argument to ModelsSource takes the name matching its label. I have to check the pairings rather than search and replace blindly. The collection names still carry the long forms, so cashdrawer maps to DRA (feeding DeviceModels_CASHDRAWER), scale to SCA, scanner to SCN, wand to WAN and nano to NNO. Printer becomes PRT, not PRN, even though the printer image is Image_PRN. The target holders stay fully qualified as pellaVo.Persistence.gsCore. That matters because the WPF namespace has its own gsCore, and other files now qualify their references for the same reason.

The risky edge is the default branch, which just breaks. If a case label ends up naming a different kind from the collection it fills, or one kind is left out, nothing fails. Those models simply never reach their collection, or reach the wrong one. So each label, the collection it adds to, and the ModelsSource argument beside it must all name the same kind. I'm not changing the order of the LoadDevice calls or the control flow of the loading logic.

Outside this file, the persistence initializer and the WPF dialog need the same renaming. The dialog's second switch, which sets DataSourceList, also needs to point explicitly at Persistence.gsCore. Several files carry local gsEnum and gsC using-aliases. If those aliases are being dropped, I need to confirm the names still resolve from somewhere project-wide. Other enums, such as the container view mode and the generic data kind, probably need the same reconciliation before the solution builds. I'll still look for every remaining reference to the old member names.

A test should run the loader against a known set of rows covering all eight kinds. It should assert that each DeviceModels_* collection holds exactly the models for its own kind, with nothing in the wrong collection or missing. It should also confirm that each collection's ModelsSource was set from a query for that same kind. Then the dialog check follows: opening the configuration for a given kind should show that kind's models.